Remote-control functions saved to XML do not come back intact. A function marked as repeating loses that mark when the file is read again. A code whose frame has no timings, and whose type has not been set, cannot be written and read back cleanly. Saved functions should reload exactly as they were saved, so that users' stored remotes behave the same after a restart.

The XML path for Function has two gaps that I want to close, and I want tests that pin both down. First, a function saved with Repetition = true probably loses the flag on load. Either the writer does not persist it, or the reader never assigns it from the element or attribute. I need to check both sides of the Function(file) constructor and Save. Second, saving a code without a type makes the writer classify the code first. A frame with an empty Times list is an edge case that classification, or the reader's parsing of an empty timing list, probably does not handle. It may fail, or it may produce something other than an empty list. I'd rather make the empty frame survive as an empty frame than reject it. An unlearned or blank code is a legitimate state for a user to save.

For the tests, I'll write to a fresh temp path, named with a GUID so runs don't collide, then read it back and delete the file. The first test builds a function from two NEC-timed sample codes at 3800 and asserts that Repetition is still true. The second adds a Code with a single new Frame and no type. It asserts that the read-back code's single frame has empty Times.